The gain calculation for modules against the reference module, like several other spots in the project, is cluttered with casts the compiler does not need. They make the arithmetic harder to read and review. I want these redundant casts gone across the affected files, with every computed value, including each gain, exactly as it is today.

Each gainR, gainG and gainB is computed now by casting the module's LV value, the reference LV value and the reference gain to double. It then adds 0.5, truncates to int, and clamps to 0 at the bottom and 127 at the top. Only one of those casts matters. If the LV fields are integers, one double operand in the division is enough to make it floating-point. The multiply by the reference gain is then promoted to double anyway. I keep the cast on the divisor, the reference LV, rather than dropping every cast. That way a later change to integer fields cannot quietly turn this into integer division, which would collapse most ratios to 0 or 1. The rounding, the clamps and the zero-reference behaviour that the existing comment describes are untouched by this cleanup.

The same kind of tidy-up applies elsewhere. It covers pointer and size casts around the native new and delete calls, int casts on WriteCabinetPC arguments and on List<int> tag reads, and String casts on values used in string comparison or concatenation. A test should pin down the gains for LV values below, equal to and above the reference. It should include ratios that integer division would get wrong and values that hit both clamp bounds.